The string-to-fixed-size-byte-buffer helper and the sun-vector calculation use opaque local names like num, num2, array, mat1 and mat2. That makes them hard to review and hard to reason about. Rename the locals to say what they hold, and keep behaviour exactly the same.

The buffer helper gets the encoded byte count and bytes of the string. It copies at most maxSizeBytes minus the terminator's byte count into a zeroed array of maxSizeBytes, then writes the encoded terminator right after the copied bytes. The comments already explain the bounds, but num, num2 and array force a reader to trace the code to learn which is the full count and which is the clamped count. I rename them to byteCount, copiedByteCount and buffer. The loops, the Math.Min clamp and the terminator writes stay untouched. The existing precondition, that maxSizeBytes must cover the terminator, remains documented rather than enforced, because this is purely a naming pass.

ToSunVector gets the same treatment: altitudeRotation, yAngle, azimuthRotation and rotation. The multiplication order stays azimuth times altitude. Tests should probably pin down identical output before and after: truncation with the terminator at copiedByteCount, null input giving an empty string, and a known sun vector for fixed angles.